Assigning null to a config property's Value, or passing null to ValidateAndThrow, fails with a NullReferenceException instead of behaving predictably. Null should be accepted for reference types and nullable value types, and rejected like any other wrong-type value for non-nullable value types.

Right now the Value setter checks that the property is not IsReadonly and that _info.PropertyType equals value.GetType(). ValidateAndThrow compares value.GetType() with this.Type. Both call GetType on the incoming object, so a null value throws a NullReferenceException before any type rule applies. That is wrong for string properties, other reference-type properties, and Nullable<T> properties, where null is a legitimate value. I'm keeping the exact-type rule for non-null values, because derived types and an int for a long property are meant to be rejected. I'm only adding a null branch. For null, I accept it when the type is not a value type or when Nullable.GetUnderlyingType returns non-null.

For a non-nullable value type, the setter drops null silently like any other mismatch, and ValidateAndThrow throws the existing "wrong type" ArgumentException. The two paths should stay consistent, and I'll update both comments to say so. Tests should assign null to a string, an int?, and an int property, and assert that the value is stored, stored, and ignored. They should also assert that ValidateAndThrow passes, passes, and throws for the same three cases. Finally, they should confirm that a derived-type value is still rejected.